Pooli's head in the main menu has no drag, so it keeps whatever velocity it picks up. Over a long idle period its dance toward the carrot can build until the head wanders off screen, and after a drag-and-release it keeps sliding away. The head should stay visibly near the play area while idle and settle close to where the player lets go of it.

Today the menu setup gives the Head a Rigidbody2D with gravityScale 0 and no damping. Each dance impulse toward the carrot adds velocity and nothing takes it away, so the head probably overshoots more and more and drifts out of view. Released from a grab, it keeps its last velocity. The fix is to give the body linear drag, set to 10, and to update the setup comment to say so. I prefer this to clamping the position or zeroing velocity on release: drag damps both cases the same way and keeps the motion physical. I keep the dance and carrot parameters as they are.

The existing menu test checks the idle head only at boot and half a second after boot. I'll extend it to run 30 seconds and assert that |x| < 8 and |y| < 5. I'll also record the head's position just before "release" and assert that it is within 1 unit two seconds later. A game test in another file also gains a position check after a second of simulation. The J2 test moves from seed 3 to seed 4, probably because the change in physics shifts something seed-dependent. That needs a look.